The receiver antenna DC-out property still uses device model and voltage names that do not match the shared `DeviceModel` and `AntDCOut` definitions the rest of the models now use. As a result it does not line up with the real hardware: it should be enabled for the DWR-R01D, DWR-R02D, DWR-R02DN and DWR-R03D receivers and report no function on the DWR-P01DN. Its choices should be Off, +9 V and +12 V, with +9 V as the fallback, and it should report an unknown value when nothing valid is set.

Today `CheckEnabled` switches on `ReceiverStatus.DeviceModel` with cases `UR1M2`, `UR3M2`, `UR4M2` and `ULXF8`, and `CheckNoFunction` treats `VAXV35` as the DWR model that lacks the function. The value side uses `AntDCOut.Invalid`, `FixedVoltage` and `BatteryVoltage`. These names don't correspond to the shared enums. The sibling properties being brought in line use `DWR_R01D`, `DWR_R02D`, `DWR_R02DN`, `DWR_R03D` and `DWR_P01DN` for the receivers, and `Unknown`, `Plus9V` and `Plus12V` for the DC-out values. So I'm mapping each name onto its real counterpart and keeping the logic as it is. I'm not rewriting the index search in `AdjustCurrentValue` to use `FindIndex` the way the other DC-out property does; that would be a separate behaviour change from a rename.

The file also carries `using` aliases for `DeviceModelExtension` and `TransmitterChannelExtension`, pointed at the global `ModelInterfaces` namespace. The plain `using Sony.WirelessStudio.ModelInterfaces;` already brings that namespace in. That should be enough for `IsForDWR()`, so I'm dropping the aliases. I still need to confirm the extension resolves without them and nothing else in the file depended on the alias names.

The edge cases are worth keeping exact. `CheckNoFunction` returns true for any non-DWR model and for `DWR_P01DN`, and false for other DWR models. `CheckEnabled` returns false for every model outside the four listed receivers, even if `CheckNoFunction` says the function exists. The available list is Off, then `Plus9V`, then `Plus12V`, and it stays empty in the early-return case. `AdjustCurrentValue` stops at `Plus9V`, so with the standard list the target is index 1. The comment says -1 comes back when `Plus9V` is absent, which I should double-check against the code after the loop.

Tests should pin down:
- enabled only for the four DWR receivers
- no function for `DWR_P01DN` and for non-DWR devices
- the exact order of the three values
- `InvalidValue` returning `Unknown`
- the fallback index of 1